The programs still declare entry points into the native Windows libraries CRC32.dll and ProcessBytes.dll, and the same declarations appear in more than one place. Under mono, or on any machine without those DLLs, CRC checking and byte handling cannot work. The program should not need either library, and packet CRC and byte handling should behave as before.

Right now ModPublic declares CRC32, InitArea, MoveArea and CompArea as public Declare functions bound to CRC32.dll and ProcessBytes.dll. BatWatchFunctions carries its own copy of the same four. Because the module members are public, a bare call to CRC32 or MoveArea anywhere in the project can bind to these native stubs. That fails at call time wherever the DLLs are missing, as they are under the mono test harness. Keeping two sets of declarations also leaves it unclear which one a caller reaches.

I am removing the module's declarations along with the class's copies. I will not try to ship or load the DLLs, because the aim is to stop depending on them entirely. Every remaining call site of these four names still needs a look, to make sure it now resolves to managed code that computes the same bytes rather than failing to compile. The most sensitive case is the CRC result buffer used in packet framing. A test should send a framed packet over loopback and read it back. Intact, it should come back with no CRC error. With a corrupted byte, a CRC error should be reported.